While a location isn't subscribed, its subscription reward clock keeps growing with no limit, so subscribing after a long wait can probably release a pile of backlogged time at once. The time banked before subscribing should stop at one reward cooldown, so at most the first reward is ready.

Right now `OnAddSeconds` adds `Seconds` to `State.TimePassed` for one location. When `IsSubscribed` is false it returns immediately, so the value keeps growing for as long as the player stays unsubscribed. The doc comment presents this as a feature: the first reward may be partly earned on subscribing. But nothing bounds it. After a long offline stretch or an unsubscribed period, the subscribed path probably sees many cooldowns' worth of time at once.

I'll keep the early-return branch and clamp `TimePassed` to `SubscriptionSetting.RewardCooldownTimer` right before returning. I'll also update the comment. I could reset the clock to zero instead, but that drops the head start the comment intends. I could also clamp only when subscribing happens, but that would put the fix somewhere else, and the stored value would still grow in between. Clamping on every tick means the saved state never goes above one cooldown.

`Math.Min` needs `System` imported, which I should check, and I should check the type of `RewardCooldownTimer`. The subscribed path stays the same.

Tests should pin down three things for the unsubscribed case:
- Adding less than the cooldown keeps the plain sum.
- Adding far more than the cooldown, including in one large call, leaves exactly the cooldown.
- Subscribing afterwards yields just the first reward.